The controllers decide whether to show "ريال" or "تومان" by comparing the company's money unit to a bare 0. That magic number hides which currency it stands for and can drift from the rest of the code. The check should name the currency it means.

Today ViewBag.MoneyUnit is set by reading Pub_Company.SelectPub_Company(...).Company_MoneyUnit and comparing it to the literal 0. When it matches, the view shows "ريال". Anything else shows "تومان". The same expression appears in at least two controllers, one keyed by Company_ID and one by company_id. A reader has to know that 0 means Riyal, and nothing stops that meaning from drifting. I'll compare against the named MoneyUnitTypes.Riyal value instead. It is cast to byte because Company_MoneyUnit is probably a byte column, so the comparison stays byte against byte.

This only works if MoneyUnitTypes.Riyal really has the value 0. I still need to check that, or the label flips for every company. I also need to confirm that no third value exists that should map to something other than Toman. It would be tempting to pull the ternary out into a shared helper. For now I'll keep both call sites parallel and just replace the literal, and I'll search the project for other copies of "== 0 ? \"ريال\"". A test should pin down that unit Riyal yields "ريال" and any other value yields "تومان".